The story scene never shows a cover. A story opens straight on its first reading page, so the reader never sees the story's name or author. Each story should open on a cover page that shows the title and author and then plays on to the reading pages by itself. The prev/next page buttons also have to keep working once this extra page is in the stack.

The page prefab built here has a front page, a back page, a page number label and the reading-part nodes, but nothing a cover could use. The story controller is now going to put a cover page at place 0 and call SetCoverInfor on it with the name and description, so the prefab needs a "Cover" node under the front page holding "StoryName" and "Author" TMP labels. That node stays inactive by default, so ordinary pages never show it, and the cover page probably switches it on through SetCoverPage. The test looks up "Cover/StoryName", so those node names must match exactly.

The PageButtons bar is a separate problem. It currently sits under mPagesParent, the same transform every page is instantiated into. With the cover now inserted at index 0 and drawn on top, a bar inside that container probably gets covered or reordered among the page objects. I'll parent it to the root next to "Pages" instead, so it stays independent of the page stack. A test should check that the cover's StoryName label ends with the story's title before the first highlighted narration starts, and that page 1 still reports "1/2".